The session code that drives the CAM application is hard to follow. In several places the same COM object appears under a second throwaway name (`t`, `documentObject`, `camApp`). Calls are wrapped in repeated `((dynamic)app)` casts. The hash helper is called `PostHash` even where it checks a baseline drawing rather than a post. Some locals are named misleadingly: `native` and `parsed` hold paths, `session` holds a post path, and `opened_path` breaks the casing convention. I want the names to say what the values are and the calls to read directly, with behaviour left unchanged. That way reviewers can trust the post and hash checks at a glance.

The native generation method declares a `dynamic t=drawing!` alias after its guards and then calls `SaveAs`, `OutputNC` and `OutputNCStatus` through `t`. It reads `PostFileName` and calls `Run` through `((dynamic)app)`. It also checks the post with `PostHash` both before applying and after generating. Later, `native` is a dictionary of paths by id, and `parsed` is the selection-ordered array of those paths passed to `ReadBaselineTimes`. Neither name describes its content. The same patterns show up across the other partial files of `RenneRexSession`: `documentObject`, `camApp`, `session` for what `TryConnect` returns (a post file name), and `opened_path`.

The need is readability and consistent naming, not a functional bug. The hash helper is the clearest case. It is used on the post and also on `TimingBaselinePath` to confirm the baseline drawing still matches `TimingBaselineSha256`. `PostHash` suggests it only applies to posts. I rename it to `FileHash` so the baseline check reads correctly. That means every call site in every partial file changes together, or the build breaks. The refresh path, inspect, inspect-post, post selection and the timing-parameter reader all call it. Any caller in the files not touched here still needs a look before I build.

I drop the aliases and casts in favour of calling `drawing` and `app` directly. The code already suggests an alternative: keep a local `dynamic` alias per method, or go the other way and use reflection `InvokeMember` everywhere, as a couple of methods already do. Per-method aliases are what create the confusing second names. Spreading reflection would make simple property reads noisy. Direct calls only compile if `app` and `drawing` are already declared `dynamic`, so I need to confirm the field declarations, probably in a file not touched here. If they are typed as `object`, that declaration has to change as well. The existing `InvokeMember` calls still work on a dynamic-typed field, so I leave them alone. In `ReadTimingParameters` I also inline the `marker` local into the `CamTimingParameters` constructor, which changes nothing.

Edge cases are about preserving order and semantics. `drawing` is still null-checked before use in generation, because the `PlanException("CamDisconnected")` guard stays first. `Convert.ToString(...) ?? ""` keeps the empty-string fallback. The second post check still compares `PostFileName` with the first-read `postPath` and re-hashes. `SaveAs` still runs twice on `nativePath` and once to `parking.ard` before `ReleaseDrawing`. The `ToDictionary` on ids still throws on duplicates, and the lookup still throws `KeyNotFoundException` for an id missing from `Paths`, as the comment says. The `(int)` cast on `OutputNCStatus` stays.

Renaming `session` to `post` in `ConnectAsync` makes the retry loop say what it returns. The `(bool)app.Initialised` check keeps its meaning. The `COMException` filter for the two busy HRESULTs is untouched.

Tests should pin behaviour rather than names. `FileHash` should return the same value the old helper did for a given file, so stored `PostSha256` and `TimingBaselineSha256` values still match. Generation should still throw `PostChanged` when the post file's hash differs before or after output. It should still throw `NcFailed` on a nonzero status and `EmptyOutput` on a zero-length part. Baseline times should still come back keyed by path id, in selection order. The refresh path should still throw `RefreshEngineData` when the baseline file is missing or its hash differs.